The queue monitor still treats a queue like a voice phone. It decides whether Set DND and Remove DND are enabled, and which icon a queue tab shows, from phone states such as idle, DND and unknown. It also keeps calls in the waiting list based on phone-style call outcomes (busy, cancelled, connected). Queues now report their own states, and a call either is abandoned or leaves the queue. The monitor should use these queue states for the menus, the tab icons, the initial "not yet known" state and the waiting list, so that what it shows matches what the queue reports.

Right now the form decides what to enable from `DeviceState.DND` and `DeviceState.VoiceIdle`. The Actions menu and the queue context menu enable Remove DND when the current or right-clicked queue is in `DND`, and Set DND when it is in `VoiceIdle`. A newly opened queue is stored in `queueStates` as `VoiceUnknown`, so neither DND item is enabled until the first DeviceStateChanged event. When that event arrives, the tab icon is chosen by keeping `UNKNOWN` as its raw value and subtracting 1000 from every other state. The initial state is stored as `VoiceUnknown`, but the icon code tests `UNKNOWN`, and it is unclear whether the two are the same value. The call handler puts a call into `callsCurrentOnly` unless it is Abandoned, Busy, Cancelled or Connected.

These are phone concepts. A queue is not "voice idle", and its calls do not end as busy or connected. They leave the queue. I want to use the queue-oriented `DeviceState` that lives in the `DeviceMonitor` namespace. Its values are `QUEUE_BASE` for a queue that is open and not in DND, `QUEUE_DND`, and `UNMONITORED` for the state before any event arrives. On the call side I want the queue's own call states: Abandoned and ExitedQueue.

Importing `DeviceMonitor` next to `jaltaRen.CallControl.Toolkit` probably makes `Queue` and `ConnectionState` ambiguous, since both namespaces seem to define them. I'll add using-aliases that point both names at the toolkit types. That way the rest of the file keeps compiling unchanged, and `DeviceState` resolves to the DeviceMonitor type. The alternative is to fully qualify every use of `Queue` and `ConnectionState` in the form. That touches many more lines and adds nothing. I still need to check that `DeviceState` itself doesn't also exist in the toolkit namespace. If it does, it needs the same treatment.

For the icon mapping, I'll keep the existing scheme and swap the special case to `UNMONITORED`. Its value (-1) is left as the image index, which means no image. Every other state still has 1000 subtracted. This only works if `QUEUE_BASE` and `QUEUE_DND` have values from 1000 upward that line up with images in `smallImageList`. I need to confirm those enum values and the image list order, and update the comment so the -1 convention is written down. Using the same `UNMONITORED` value for the initial entry in `queueStates` and for the icon check also removes the doubt about whether `VoiceUnknown` and `UNKNOWN` were the same value.

For the waiting list, the rule becomes: anything that is not Abandoned and not ExitedQueue counts as still waiting. I should check that no other call state means finished. If one does, those calls would stay in the current list for good. The history list `calls` is unaffected. Every call is still inserted at the front. Other places in the form that refer to the old DeviceState or QueueCallState members (state labels, tooltips, designer resources) probably need the same renaming. The compiler will flag them once the old members are gone.

Tests should cover four things. A freshly opened queue has both DND actions disabled. `QUEUE_BASE` enables only Set DND and `QUEUE_DND` enables only Remove DND, in both the Actions menu and the context menu. An `UNMONITORED` event sets the tab's ImageIndex to -1, and the other states map to their value minus 1000. A call moving to Abandoned or ExitedQueue appears only in history, while a call in any other state appears in both lists.